The guided tour step that waits for a widget's context menu to open in the interface editor is checking an event type name that no longer matches the event vocabulary in use. This step, and the other guided tour ending-step validations, need to keep recognizing the user events they wait for, or tours cannot advance.

WidgetContextMenuOpened.InnerValidate passes when four conditions hold. The event's UIEventType must be GuidedTourUIEventType.ContextMenuOpen. The InteractionArea must be InterfaceEditorArea. The first aggregator window's SelectedTopLevelPresenter must be an IAggregatorPresenter. Its OwnerESpace.ObjectInEdition must be an ICustomWidget. The event enums are being renamed: ContextMenuOpen becomes ContextMenuOpened, DialogOpen becomes WindowOpened, Clicked becomes LeftClick, and StopedDragging becomes DragDrop. After that, this check refers to a member that no longer exists. So I only rename the enum member here and leave the area and presenter checks alone. That includes the comment about relying on the first aggregator window only.

Other validators have to change with this one: ExpressionContextMenuOpened, DialogOpened, ElementClicked and ElementDragged. I should also search for any remaining use of the old names. The places that raise these events probably need to emit the new members, and that still needs a look. A test should send a ContextMenuOpened event in the interface editor area while a custom widget is being edited and expect the step to validate. The same event sent in a different area should not validate it.